Documents excluded from compilation should be drawn masked in the schematic view, but the painter decides masking from a document state that does not reflect the compilation mask. Separately, bitmaps drawn through the painter's image routine need to be drawn fully opaque and with the transparency keyed from the top-left pixel.

When BasePainter sets up the draw properties, it fills DocumentIsMasked from doc.GetState_IsMasked(). That is the wrong source for this flag. The masked look in the painter is meant to follow whether the document is compilation-masked, and the document probably exposes that separately as GetState_CompilationMasked(). I will switch to that accessor. I still need to check that the accessor exists on the document interface with the same boolean meaning, and that no other caller relies on the old state for the painter. A test should load a compilation-masked document and assert that DocumentIsMasked is true. It should also check that a document that is only masked in the other sense does not set the flag.

In the bitmap routine, correctedBitmap.MakeTransparent already keys the top-left colour. The group.DrawImage call then passes only the bounds. It probably falls back to defaults for opacity and for a trailing boolean that now needs to be true. I will pass 1.0 and true explicitly, and I still need to confirm against the DrawImage signature what the boolean controls.